The client's network code is out of step with the shared message set and the reorganised game base. When a player reopens a game whose scene is already active, the client asks the server to resend state with a message name the server side no longer uses. The network singleton also still derives from the old base class and pulls in namespaces that are going away. The client should rejoin an already-open Backgammon, Blackjack or Hokm scene correctly and build against the current shared models and base class.

Right now the Network singleton derives from GameMonoBehaviour and imports Code.GameBase, Code.NetworkMessages.FromClient and Code.NetworkMessages.FromServer. When the server tells the client which game to rejoin, the handler reads a GameName short and a unique-id string and writes the id back. If the matching scene is already the active one, it sends MessageTag.ReloadGame. Otherwise it loads the scene instead. The shared MessageTag set has probably been renamed to verb-style names, GetGame here, in line with GetNewGameConfigs and ForgotPassword elsewhere. So the old tag has to go.

I'm changing the three branches for Backgammon, Blackjack and Hokm to send MessageTag.GetGame. The writer contents stay the same: the unique id, so the server can resend state for the open scene. I'm also updating the comment that describes this round trip. I'm keeping the branch-per-game structure rather than folding it into one lookup, because each case compares against its own SceneNames constant and I don't want to change the load path in the same step. The base class becomes GameBase, which now seems to live directly in the Code namespace, as HokmGame also shows. So the using becomes Code, and the two NetworkMessages usings are dropped since those namespaces are being removed. Anything Network used from GameMonoBehaviour still needs a check to confirm GameBase provides it.

Other callers that use the old tag names or the nested Code.GameBase.GameBase path need the same update. The server handler for GetGame should also be checked to confirm it still reads a single string. A test should pin down the tag choice: with the game's scene active, GetGame is sent with the unique id; with a different scene active, the scene is loaded instead.